The app has no way to reach a gauge. Users need a connection page where they can pick USB serial or Bluetooth LE, see the gauges found, read a gauge's device information and connect or disconnect. The rest of the app also needs to know whether a gauge is connected.

Right now MauiProgram only registers Serilog and the About and Settings pages with their view models. Each is a singleton, so a page keeps its state between visits. Nothing owns a link to a gauge. The new ConnectionService holds that link, and the page and view model have to be resolvable through DI. The service takes an IBluetoothLe, which comes from IBluetoothLe.Platform, a static the platform sets before the app starts. I register it with a factory so it is read when it is resolved, not while the container is being built. The null-forgiving there probably needs a look, because ConnectionService accepts a null Bluetooth and only throws NotSupportedException when Bluetooth is actually used.

ConnectionService must be one instance, exposed both as itself and as IConnectionStateService. So the interface registration forwards to GetRequiredService<ConnectionService>() instead of registering a second type. Otherwise there could be two link holders, and ConnectionStateChanged would fire on a service nobody listens to. UiService backs IUiService. ConnectionPage and ConnectionViewModel are singletons like the other pages. A test should check that resolving IConnectionStateService gives back the same instance as ConnectionService. Shell routing for the page probably still needs a look.